The user-account mail service's send methods are being made cancellable and will require a cancellation token. The users controller's invitation, activation and locked-user password-reset paths must keep working after that. A mail should not be dropped when the client goes away after the user's secret has already been stored, or the user is left with a link nobody received.

Today the users controller sends account mail in four places. In the password-method branch it calls SendInvitationMailAsync when PasswordLinkRules.IsPendingActivation holds, and SendPasswordResetMailForLockedUserAsync otherwise. In the status switch it calls SendActivationMailAsync for UserActiveStatus.Inactive and SendPasswordResetMailForLockedUserAsync for Forced. Each call passes only the user id, the username and the secret. Once the mail methods take a token, these calls need one too. I have to decide which token to pass.

I pass CancellationToken.None rather than the request-aborted token. By the time these calls run, the secret has probably already been created and saved, and the mail is the only way it reaches the user. Cancelling halfway would leave a live secret that nobody was sent. Elsewhere in the server, state-changing work already uses CancellationToken.None in the same way. Other callers of the mail service probably need the same update and still need a look. A test should check that each branch calls the matching method with the same user id, username and secret as before, and that the mail is still sent when the request is aborted.